The resolver behind `ResolveToIpAddress` now hands back an optional result rather than a nullable reference, and the Virtuozzo deployment connection code has not caught up. A host that cannot be resolved must still raise the VmsInvalidServerAddress diagnostic carrying the address as given. A resolved host must connect using the plain IP text.

Today the method checks the result of `networkAddressResolver.ResolveToIpAddress(hostAddress)` with `address == null` and calls `address.ToString()` to get the IP for the SSH factory. Those idioms fit a reference type. The resolver probably now returns an optional value type, perhaps something like the `Maybe<T>` already used for the port. With that type, a null comparison may never be true, so an unresolvable host would get past the guard. The `ToString()` call would then produce the wrapper's text instead of the address. I want to test `HasValue` and read `Value` explicitly. That keeps the intent clear and does not rely on operator or `ToString` overloads that the optional type may or may not define.

The rest stays as it is: the exception still carries `hostAddress.AsString`, and the connect call still passes an empty port along with the original host text. Other callers of the resolver probably need the same fix and still need a look. A test should check two things. An empty resolution must throw the diagnostic before the SSH factory is touched. A resolved address must reach `GetConnectedWithPrivateKeyAuthentication` as exactly the IP string.